Several Lua command handlers in the LuaCommands MonoBehaviour allocate native arrays, from entity queries and for component data, and never free them. This leaks native memory and triggers Unity leak warnings every time the commands run. Every temporary native allocation should be released before these methods return.

In three methods I pull native collections out of entity queries. In one I get nativeEntities and productData, in another nativeEntities and nativeInventories, in a third mixtureEntities and mixtures. Only the queries themselves (productQuery, mixtureQuery) get disposed. The arrays are never disposed, so each call leaks them. These arrays are probably allocated with a persistent or temp-job allocator, so Unity's leak detection will complain and memory will grow when scripts call these commands repeatedly.

I'll dispose each array right after the loop that reads it and before the method exits, next to the existing query Dispose calls. In the inventory method that point comes before SetGameState. A using or try/finally pattern is tidier, but explicit Dispose at the end matches the code's current style. One thing I still need to check: in the mixture method a break exits the loop, not the method, so the disposal still runs. I also need to check that none of these methods has an early return that would skip it. A test should call each command many times and assert that no native-collection leak warnings appear.